A timed trigger zone set to repeatable (fireOnce off) fires on every frame once an object has stayed past activationTime, so a single stay triggers its handlers many times. It should fire once per stay and fire again only after the object leaves and re-enters.

Right now the per-frame loop over states calls Trigger for every object whose accumulated time has reached activationTime. It keeps doing that on each later frame, and the only thing that stops it is fireOnce with hasFired in the base class. With fireOnce off nothing stops it, so a crate sitting in the zone fires every frame. The fix is for the object to drop its timer once it fires. I add it to stateRemovals right after the Trigger call. The loop already gathers removals into that list and applies them after iterating, because the dictionary can't change mid-loop. Once the entry is gone, the object stops accumulating time until OnTriggerEnter arms it again.

I'll also rewrite the comment above the loop so it describes the new behaviour. The test should enter, run enough frames to pass 0.5 seconds, and assert exactly one fire. It should then re-enter, run again, and assert two. I'd still like to check how exit handling treats an object that has already been removed, and make sure the fireOnce path behaves as before.